The game does not support pets in the school (area K2) yet. A pet should arrive through an event or when a new game starts, with the player choosing a cat or a dog. It should hang out in the school's zones and be stroked by characters. It needs a context panel and must be saved and loaded. Players expect a school companion, and the new-game flow should let them pick one.

The signal registry in GameSignals is a static class of named Signal instances grouped by feature. It currently ends with area and outdoor signals such as RESOLVE_ENTRY_POSITIONS and OUTDOOR_LABELS_CHANGED. It has no way to ask for a pet to be created, to announce that a new game has started, or to store the chosen pet on the school data. It also cannot open or close a pet's context panel or report which kind of pet the player chose. The new pets manager, the selection handler, the context panel and the school data handler all need shared, named signals so they can talk to one another without direct references. So I am adding a "Characters and pets" group to the registry. Each constructor name matches its field, because components look signals up by the name their constructor gives.

The school data handler will listen to SET_SCHOOL_PET_DATA_ID and store the "PetDataId" parameter on schoolData. The pets manager will read that value after a load. The tests should pin down several things: a pet is created on an event and on a new game, the chosen id survives a save and a load, and the context panel opens and closes. Any scene wiring that refers to these signals by name needs a look so the names match exactly.